The edit forms each use their own names for a row's edit state: Removed, Delete, Remove, Entfernt for deletion; NoEdit, None, Nothing, Unverändert for unchanged; Add, Inserted, Neu for new. That makes the shared save logic hard to follow and keep correct. The forms should all use one consistent set of state names.

In the Brennstoff form, deleting a row that is not New sets its EditState to Removed and parks it in _removedList. The change list then takes every grid row whose state is not NoEdit and appends _removedList. Sibling forms do the same with other spellings, some German. I want to standardise on New, Deleted and Unchanged across the forms. Mapping each old name onto one of those keeps behaviour identical. The alternative of keeping aliases would preserve the confusion.

In this file only two references move: Removed becomes Deleted, and NoEdit becomes Unchanged in the FindAll filter. The New check stays as it is. The logic does not change. New rows are dropped without a delete. Stored rows are marked and kept. Unchanged rows are left out of the list. Other forms, and probably the managers that switch on these states, need the same renaming, and I still need to check those. A test should confirm that deleting a New row adds nothing, that deleting a stored row yields exactly one Deleted entry, and that unchanged rows are excluded.